The SQL insert builder used across the document export code goes by the unclear name SqlStatementBuilder2, which says nothing about its purpose. The type should be renamed everywhere it is used, so readers can tell these writers build INSERT statements. Behaviour must not change.

DocumentTaxExporter keeps a SqlStatementBuilder2 field and, unless the current customer is tax exempt, builds it for SATAXITF using Result.Insert and a column list with fixed literals such as CodSucu='00000' and NumeroD='VAR_CORREL'. The "2" suffix hides what the type does. Every place I can find uses it to build inserts: SAFACT, SAITEMFAC, SATAXVTA, SATAXCXC, SAACXC, SASEPRFAC and SASERI. So InsertStatementBuilder is the honest name. I prefer a plain rename to a wrapper or alias because a second name would leave two ways to refer to one thing.

The constructor arguments stay exactly as they are, including the column list string, so the generated SQL should not change. The rename has to land together in TaxPoster, InvoiceItemWriter, InvoiceRecorder, SerialWriter, ReceivableWriter (including the return type of BuildAdvanceEntry) and the class declaration itself, or the build breaks. I still need to search for any remaining references. A test should confirm that the SATAXITF output for a non-exempt customer matches what it was before the rename.